The SolveTec scripts put opening braces at the end of the line, while the wanted house style puts every opening brace on its own line. Bring Stat, and the other scripts in the namespace, onto that style so the codebase reads consistently. Behaviour must not change.

Stat holds a baseValue and a private list of Modifier objects. GetValue starts from baseValue and adds each modifier's value. GetBaseValue, AddValue, AddModifier and RemoveModifier are simple one-liners. Every block opens with the brace at the end of the line: the namespace, the class, each method and the foreach. The enums, ScriptableObjects and behaviours elsewhere in SolveTec use the same end-of-line style. So the change is purely a layout pass that moves each opening brace onto its own line.

I am doing this by hand across the whole namespace rather than reformatting only the files I happen to touch. Fixing a few files would leave the mixed style I am trying to remove. Semantics must stay identical. The [System.Serializable] attribute, the field order and the doc comments all stay where they are, so inspector serialization of baseValue is unaffected. Single-statement if bodies without braces, such as the ones in AdReward, stay as they are. No test changes are needed. The check is simply that the project still compiles and that GetValue still returns the same sum.